The V10Preview2 order data classes compile against the IxteMex.Api.Data namespaces. They now need to bind explicitly to the V10 API assembly. That assembly declares the same namespaces as another referenced assembly, so the unqualified names are ambiguous or resolve to the wrong types, and they need to be disambiguated.

This courier-pairing class lives in IxteMex.Api.V10Preview2.Data.Orders. Today it imports IxteMex.Api.Data, .Common, .Orders and .Security by plain name, so the compiler searches every referenced assembly. The V10 API assembly is probably referenced beside another assembly that declares the same IxteMex.Api namespaces. With plain names, the serialized types and interfaces can come out ambiguous or come from the wrong assembly. Fully qualifying every type would be noisy. A global using alias would not help, because the namespace names themselves clash.

So I declare extern alias IxteMexApiV10 at the top of the file and route each IxteMex.Api.Data import through IxteMexApiV10::. Inside the namespace block I also add using IxteMexApiV10::IxteMex.Api. That covers references written relative to IxteMex.Api, which would otherwise bind through the enclosing namespace. The project reference has to carry the alias, and the sibling order files need the same treatment. Any explicit interface implementation that spells out a full name, such as IEntity.Id, needs the alias prefix too. A build that compiles cleanly, plus a serialization round-trip test, should pin this down.